In the control-type menu and in the difficulty menu, the repeat timers for stick navigation are named `_derecha` (right) and `_izquierda` (left), but they time vertical stick movement: up and down on either thumbstick. Anyone reading or tuning the menu input is misled by these names. The menus should behave exactly as they do now, with timer names that match the direction they track.

The control-type menu keeps two float accumulators, `_derecha` and `_izquierda`. When either thumbstick's Y is above 0.3f, `_derecha` gains `elapsed`. Once it passes `time_to_change`, the selection moves up toward `TipoControl.TWO_HANDS` and the timer resets to zero. A Y below -0.3f does the same with `_izquierda` and moves down to `ONE_HAND`. Nothing in this code reads the X axis, so the Spanish "right/left" names are simply wrong. They probably date from an earlier horizontal layout or were copied from a horizontal menu. The difficulty menu has the same two fields and uses them the same way.

I am renaming them to `_arriba` and `_abajo` instead of reworking the input handling. I don't want to merge the timers or change the thresholds, because the behaviour is correct and only the naming misleads. Each field is private to its menu class, so the rename touches the declaration, the increment, the comparison and the reset in each branch of both menus. Both menus should get the same names so they stay parallel. The logic is unchanged, but a quick check is still worth doing. Holding the stick up or down should step the selection once per interval past `time_to_change` rather than every frame, in both menus, and a stick held within ±0.3 should change nothing.